The CMS content-type OIDs and the zlib compression OID should be available from the PKCS#7 unit so callers can reach them in one place. Exposing them there must not break building the message and PKCS#12 code, and their behaviour must stay the same.

In two places this file checks an EncryptedData message. It calls CompareContent on Msg.EncryptedData.EncryptedContent.ContentType against a bare SB_OID_PKCS7_DATA. If they differ, it sets Result to 8193, frees Msg and returns. Once the PKCS#7 unit's __Global also declares SB_OID_PKCS7_DATA, the bare name probably resolves to two members, depending on how this file imports both globals. That makes it ambiguous. I will check the imports to confirm. I qualify the name as SBConstants.__Global.SB_OID_PKCS7_DATA instead of dropping an import, because other unqualified names still rely on those imports.

The PKCS#7 field is set from the SBConstants array, so both names refer to the same array and the comparison gives the same result. The PKCS#12 unit needs the same qualification in its encode paths and in its content-type check, where the failure code is 7941. A test should pin two cases. Decrypting an EncryptedData message whose inner content type is the data OID still succeeds. Any other inner content type still returns 8193.